TeamZones keeps public Area objects for every zone it is given: goal, penalty arc, target and out, as well as game, penalty and shot. Several of these probably have no consumers. I want the class to keep only the areas that are actually queried, so it is smaller and clearer and builds less at setup.

TeamZones declares seven public Area fields. The setup method takes RealTimeZone arguments for game, goal, penalty, penalty arc, shot, target and out, and it wraps each one in a new Area(this, zone). Only gameArea, penaltyArea and shotArea look like they are still used. goalArea, penaltyArcArea, targetArea and outArea are probably left over from earlier logic. Keeping them costs allocations and makes the class's real surface hard to read.

I'll drop the four unused fields and the lines that construct them. I'll leave the setup method's parameter list as it is for now, so callers that pass all the zones still compile. Trimming the signature would spread this change into the scene wiring. Before deleting anything, I need to search the project, including any serialized or inspector references, for goalArea, penaltyArcArea, targetArea and outArea, and remove or repoint whatever still reads them. A compile, plus a play check that penalty and shot detection behave the same, is the right verification.